The performance views and helper libraries are full of casts that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. The clutter hides the real conversions and probably triggers redundant-cast warnings. I want these no-op casts cleaned out across the project, with the displayed memory, cache and recycle-bin figures and the theme selection staying exactly as they are.

In this view, initColorSkin casts UISetting.AppearanceChange to UISetting.ModelEnum before comparing it with AlmostBlack. That only makes sense if the property is some other type, and it is probably already ModelEnum. The memory update also casts usedMem, and the difference TotalPhysicalMemory - usedMem, to double before passing them to FormattedString.SizeString with SizeEnum.MB. An integer converts to double implicitly, so those casts change nothing. The subtraction runs in integer arithmetic either way, because the cast applies only to its result, so the free-memory figure stays the same. The same pattern shows up in the other view's SizeString calls, in the IntPtr casts around the URL cache code, and in the uint cast on th32ProcessID. I am doing the whole sweep together.

The main risk is overload resolution. If SizeString has an overload that takes a long or ulong, dropping the cast would send the call there and could change the formatting. I need to check its signatures before removing anything. I also need to confirm that AppearanceChange really is ModelEnum, or the comparison will not compile. Everything else in initColorSkin and the Disposing guard stays as it is. A test should feed known total and used values and check that the lblUsed and lblFree text, the percentages that sum to 100, and pgbMemory.Value match what the code produced before the cleanup.